When the joint force/torque plot data is built, the simulation is resumed so that frames can be read, and it is suspended only once the frame loop finishes. If anything throws part way through, such as reading a frame's force/torque array, computing the plot value, or adding a point whose time key already exists, the suspend never runs. The simulation is then left resumed after the caller sees the exception. The simulation should always be suspended again when this method exits, whether it returns normally or throws. The same holds for the sibling plotting routines that follow this resume/read/suspend pattern.

Right now the method calls simulation.ResumeSimulation() and reads No_Of_Frames, Time_Start and Time_End. It derives an evenly spaced time step, inclusive of both ends, with a single frame at the start. It then walks frames from 1 with a short counter. For each frame that passes CheckFrame, it fetches the force/torque array through GetForceTorqueArrayFromWrapObject, reduces it with GetJointForceTorquePlotValue and adds the time/value pair to dataSet. SuspendSimulation is called only as a plain statement after the loop. Any exception in that loop skips it. That includes an exception from the wrap-object call, the plot-value conversion, CheckFrame, or dataSet.Add. The last one can probably throw on a duplicate time, for instance when several frames land on the same time.

The fix I want is to wrap everything after the resume in a try and put the suspend in a finally. I keep ResumeSimulation outside the try on purpose. If resuming itself fails, I don't want to call suspend on a simulation that never resumed. I'm not adding a catch, because callers should still see the original exception. Swallowing it here would hand back a partial data set that looks valid. I also don't want to move suspend into each error path or flag-check it, because a finally covers every exit at once, including any early return added later. The body stays the same: frame spacing, skipping frames that fail CheckFrame, and the short counter stopping before it would wrap round. Only the indentation changes.

The same pattern exists in several sibling plot routines. Those are the TELSAFEN one with the Int16 frame counter, and two other BriveTor ones that fill anArray and plotData. Each needs the identical try/finally treatment so they behave consistently. The TELSAFEN comment that says an exception skips the suspend must be updated to say the suspend also runs when the loop throws. I should still check any remaining callers of ResumeSimulation in the project for the same gap.

A test should make one frame's data retrieval throw, or arrange duplicate frame times so Add throws. It should then assert two things: SuspendSimulation was called exactly once, and the exception still propagates. A normal run should still suspend exactly once and return the same points as before, including the gaps for frames rejected by CheckFrame.